The import run class only offers its optional-parameter methods in their full internal form, the one that takes an extra flag saying whether the argument was omitted. Ordinary callers cannot write what X++ would allow: reading the integration id with no argument, setting batch size, batch size type or paging with one argument, or creating a task from XML with or without a start index. That leaves the class awkward to drive from C#, including the new xUnit session tests. I want those natural call forms to work and to behave exactly as the flag-based forms already do.

Right now every optional-parameter method in this class exists as a pair. There is a dispatcher that takes the real arguments plus a trailing boolean, and a Core method marked never-browsable whose last parameter defaults to true. Judging by how the existing calls pass it, the boolean means "the caller left this argument out", so true gives the default path and false means the value was supplied. What is missing is the thin layer with the arities people actually use. parmIntegrationId has no zero- or one-argument form. parmBatchSize, parmBatchSizeType and parmUsePaging have no one-argument setter. createTask has no form taking only the XML, or the XML plus a start index.

The class also calls this.parmIntegrationId() with no arguments inside createTask, so it depends on a zero-argument form. The other files being brought into line follow the same pattern, such as the record parm on another class and createExistingRecordsQuery and createOrUpdateRecords in the import engine. So I'll keep to the convention those use.

For each method I'll add overloads marked DebuggerHidden that forward to the existing dispatcher. The getter form declares a local set to default and passes true. The setter form passes the caller's value with false. createTask follows the same rule for its one optional parameter: with only _xml it passes a defaulted _startIndex and true, and with both it passes false. The alternative the code suggests is calling the Core methods directly. I won't do that. Core is hidden from editors on purpose, and going around the dispatcher would skip whatever the dispatcher does with the chain stack, such as the removeChainStack call it makes for parmUsePaging. The new overloads change no behaviour. They only turn omitted and supplied arguments into the flag the dispatcher already expects. Visibility has to match, so createTask's overloads stay protected and the parm methods stay public.

Inside createTask, the calls on the new task (parmReplacementValues, parmXml, parmStartIndex, parmBatchSize) currently pass just the value. I'll give each an explicit false. That states the intent directly and avoids depending on whether PF_IntegrationImportTask has single-argument overloads; whether it does still needs a check. The comment there says the task gets the run's current batchSize. That stays true, because this.batchSize is read at call time.

Overload resolution is the edge case that needs care. In C#, parmX(value, false) and parmX(value) must not clash, and the getter overload with no parameters must not collide with the others. They differ by arity, so they shouldn't. For createTask(_xml, _startIndex) against createTask(_xml, _startIndex, bool), the same arity rule applies. The new one-argument setters for batch size, batch size type and paging take int, the PF_IntegrationBatchSizeType enum and NoYes. A literal int passed to parmBatchSize should pick the int overload without ambiguity.

The tests should pin down round trips. After setting parmBatchSize(n), parmBatchSizeType, parmUsePaging and parmIntegrationId(id), the no-argument or default-path reads should return the stored values. A task made by createTask(xml) should carry the run's integration id, the default values, the XML, the default start index and the current batch size. A task made by createTask(xml, 5) should carry start index 5. These fit the SessionTest base, which resets the database and session per test.